The trie dictionary misbehaves in two ways. SearchFirst can return a word shorter than the pattern, such as "cat" for "ca?s". Enumerating the dictionary while something inside the loop calls GetAllWords loses words. Both should behave correctly, and tests should keep them fixed.

The dictionary test already checks Search, the anagram finders, FindSubWords and GetAllWords. It never checks SearchFirst or nested enumeration. SearchFirst returns as soon as it reaches any word node, even before the pattern is used up. With "cat" and "cats" both in the dictionary, "ca?s" stops at "cat". GetEnumerator clears a processStack that it shares with GetAllWords. If a LINQ predicate calls GetAllWords mid-enumeration, that call clears the enumerator's pending nodes, so enumeration probably ends early.

In the dictionary, I give each enumeration its own local stack instead of guarding the shared field. GetAllWords keeps the field, and the field's comment needs updating. SearchFirst returns a word only once the index reaches the pattern length, the same way Search collects words. The tests pin that SearchFirst("ca?s") gives "cats". They also run a Where that calls GetAllWords on every element and check that it still yields every word.